In the admin page handlers that update the CBS inputer and authorizer passwords, the local variable holding the Base64 form of the AES-encrypted value is named `str`, which says nothing about what it holds. Readers have to trace back to see what gets stored in settings. Rename it to something descriptive so the handlers are easier to follow, without changing behavior.

Both handlers do the same thing. They concatenate pass1 and pass2, encrypt the result with AESEncrypter.Encrypt using DALSettings.CBS_AES_Key and CBS_AES_IV, and convert the bytes to Base64 into a local called `str`. That value goes to settingRepo.SetSettingsValue under either CBS_Inputer_Pass or CBS_Authorizer_Pass, and then a success message shows. The name `str` only tells you the type. Since the value is exactly what ends up persisted, it deserves a name that says it is the Base64 of the encrypted bytes, so I'll call it `encryptedBase64` in both places.

I could pull the two near-identical blocks into a shared helper, but that is a bigger change than a readability fix needs. I'll keep this to the rename, applied the same way in both handlers. The variable is local, so nothing outside each method is affected and no other files need to change. Behavior stays identical, so the only check is that the project still builds and both updates store the same value as before.